When a floating body's collider is on a child object rather than on the object that holds the Rigidbody and Buoyancy, leaving the liquid does not restore the body's original drag and angular drag. The body stays sluggish after exiting the water. Exit should restore both values the same way entry applies them.

Right now OnTriggerExit calls other.GetComponent<Buoyancy>() on the collider itself. The comment there says OnTriggerStay looks Buoyancy up on the rigidbody instead. For a compound hull, the collider sits on a child and Buoyancy sits on the parent with the Rigidbody. So the enter and stay path finds Buoyancy and raises drag. The exit path gets null and skips the restore of drag and angularDrag from originalDrag and originalAngularDrag.

The fix is to resolve Buoyancy through other.attachedRigidbody, matching OnTriggerStay. I still need a null guard, because a collider with no rigidbody has nothing to look up. The existing check for a non-trigger collider with an attached rigidbody stays as it is.

The test should cover a parent with a Rigidbody and Buoyancy and a BoxCollider on a child. It should check that the hull's drag rises while submerged and returns to its original 0.5 after the hull is moved out of the water.